When a volume quote repeats the same cumulative value, the board's volume cell switches from share-unit display to the raw share count. For example, with a unit of 100 it shows 1500 instead of 15. Repeated or lower values should leave the shown text unchanged.

In the volume branch, the code only treats a parsed value above binding.config.Volume as a trade. In that case it calls UpdateTrade and rewrites text as value divided by ShareUnit. An equal or lower value skips that block, but text still holds the raw decoded string. Because binding.text holds the scaled "15", the raw "1500" counts as a change and gets written through. So the comment's promise that the shown text stays untouched is false. The fix is an else branch that restores text to binding.text, which makes the later comparison skip the write. Group writes through TryWriteGroup should also happen only when text parses as a number, so I am gating both call sites on double.TryParse.

For the test, I am setting 単位株数 to 100 before the quotes and sending 出来高 1000, then 1500 twice. After saving, it should assert that the 出来高 cell text is "15". That pins down both the scaling and the unchanged-repeat path.